Running a favorite command on a document that is not on disk, such as an unsaved "Untitled1" or a name with no folder or no dot, fails and only logs an error. Such commands should run anyway, with empty text for any missing part. When the file does not exist, %f should also give the whole name, not just its tail.

When Filename is not empty but no such file exists, the placeholder code cuts the parts out by hand. %p and %f use Substring around LastIndexOf("\\"), and %e uses LastIndexOf("."). With no backslash or no dot, the index is -1 and Substring throws, so Execute's catch logs a failure and the command never starts. %f also disagrees with the existing-file branch, because it gives "\a.txt" instead of the full name. I am replacing these calls with Path.GetDirectoryName and Path.GetExtension, and %f becomes Filename itself. Both helpers return empty text when the part is missing, which is the outcome I want. Guarding the index checks by hand would keep the fragile code.

The test should start a shell command whose output includes %e, then run it for "Untitled1" and for "docs\README". Each run should produce output with an empty extension, which shows the command started instead of throwing. On Linux the backslash is probably not a separator, so the second name counts as folderless there too.